A boundary group knows its cells by column and row, but nothing says which side of the grid the group opens onto. Anyone setting up open boundaries has to work out South, West, North or East by hand, and a wrong guess quietly gives the wrong boundary direction. The group should work this out from the grid itself: find the side on which its cells have no neighbour. If no side clearly stands out, or no cell touches the edge of the grid, it should fall back to an ordinary flow boundary. It should never invent a direction.

The group holds its cells in Cells as BcPtSrcCell entries. Each entry carries Options.column_idx and Options.row_idx, and m_model.Grid.Cell turns those into a grid Cell. That Cell exposes South, West, North and East neighbours, and a null neighbour means the cell sits against the edge of the active grid on that side. So the data I need already exists. Nothing turns it into a direction yet, and I want the group to report its own open face as a BoundaryType.

I'll count, for each of the four sides, how many of the group's cells lack a neighbour there. I index them 0 = South, 1 = West, 2 = North, 3 = East. With that order, (i ± 2) mod 4 is the opposite side and (i ± 1) mod 4 are the adjacent ones, which makes the comparisons and the opposite-side mapping short. I'll write that dependency down in a comment so nobody reorders the sides. If a column and row don't resolve to a grid cell, I skip that cell and it counts toward no side, rather than throwing.

The first rule is a strict majority. If one side's count is greater than every other side's, that side is the open face. A row of cells along the west edge is the typical case: every cell is missing West, and only the two end cells are missing North or South. A plain majority isn't enough on its own, though. Take a dead-end channel one cell wide, where the cell is missing West, North and South but has an East neighbour. The counts are 1, 1, 1, 0, so there is no distinct maximum. The side that stands out is the one distinctly smallest, and the open face is the side opposite it. So the second rule finds a strictly smallest count and maps it to the opposite direction. I considered returning Flow whenever the majority rule is ambiguous, but that would misclassify exactly these channel ends.

Ties keep the earlier index, in the order South, West, North, East. Because each rule demands strict inequality against the other three sides, a tie at that rule's extreme never produces a direction from that rule; only a tie under both rules falls through to Flow. An empty group, or a group made only of interior cells, has a greatest count of 0. I return Flow early in that case so that all-zero counts never reach the comparisons. A single cell in a corner, say missing South and West, gives counts of 1, 1, 0, 0, which fails both rules, so it also stays Flow. That is the conservative answer I want.

Callers that set up open boundaries probably ought to use this instead of asking for the direction by hand, and they still need a look. The model-nesting code that copies initial conditions from a coarse model to a fine one is being moved onto the newer module objects at the same time. It doesn't touch boundary direction, so nothing there depends on this method.

Tests should cover a straight edge row on each of the four sides, a dead-end channel pointing each way, a corner cell, an all-interior group, an empty group, and a cell whose column and row name no grid cell. I also want a case where every side count is four or more, such as a long irregular group, to check the minimum search. Its starting value of 4 does not give way when every count is at least that high.